In the dispensing grid, the pharmacist cannot pick a generic (後発品) from a drop-down on a drug row. Every cell is locked as read-only. Ordinary cells should stay uneditable, since editing happens through the input box, but the generic-selection combo cell should accept a choice.

Today the grid setup marks every column ReadOnly while it sets SortMode. That locks every cell in the grid. DataGridView will not let a single cell become editable while its column is read-only, so a generic-selection combo cell cannot be opened however it is set up. The fix is to leave the columns unlocked and apply read-only cell by cell. I do that after the final RowCount is set, so the trailing blank row is covered too. Editing stays in the input box, and only the combo cells get unlocked. The loop locks every cell, so whatever later makes the generic combo cells editable has to run after it. I still need to check where that happens.

A test should seed a drug that has a same-standard generic, like the テスト錠Ｄ/テスト錠Ｅ pair in the prescription tests. It should click the row and check two things: the generic combo cell can be edited, and the ordinary cells stay read-only.